The after-level tests take shortcuts. The rate-us test sets the day-one three-star counter by hand and then finishes a level without three stars, so it never checks that three-star finishes are counted. The feedback test writes straight into the form's fields and then ticks. Both should act the way a player does: finish three-starred levels, type text, pick options. That way they catch regressions in the real paths.

Today TheRateUsPopupComesOnTheFirstDaysAfterThreeStarredLevels puts RALVENIXGameConstants.RateUs_3_StarCountDay_1 at 3 by hand and then calls Finish(false). That only checks that the popup reads the counter. Nothing checks that finishing a three-star level on day one raises it. GameManager now increments the day-one or day-two counter when currentStarCount is 3 and DateMaster returns 1 or 2. So the test can set InstallDate to yesterday and finish with three stars three times. After two finishes the rate-us panel must still be hidden. After the third, the counter must equal 3 and the panel must show, with RateUsPopupCount at 1. This fixes the point at which the popup first appears.

The feedback test sets feedbackText, age and gender directly and calls Host.Tick. I'm switching it to the harness's "type" and "pick" presses, so the input events and the submit button's interactable check run as they would on a device. The whitespace-only text must still leave submit disabled. Real text plus an age and a gender must enable it. The rest of the test, pressing feedback and checking the single post, stays as it is. It's probably worth confirming that the "type" press passes the trailing spaces through intact.